In the material back-up (备货及时率) list action, the service result is held in a variable named `ddpm`, a name that says nothing about what it holds. The neighbouring report controllers are getting the same cleanup of vague local names like this one. The wanted outcome is a descriptive name for this result so the action is easier to read, with behaviour left exactly as it is.

The action copies the posted query model into a `MatBackUpInfo`. It then calls `GetMatBackUpList` through the service agent with that info and the pagination, and gets back a `DataResult<DataPage>` that it stores in `ddpm`. From that object it reads three things: `Ex`, which it rethrows when set; `Result.RecordCount`, which becomes the grid total; and `Result.Result`, the JSON text that is deserialized into the page's rows. Across those three uses, `ddpm` gives no hint that it is the raw service response. I'm renaming it to `serviceResult`, which names exactly what it is.

This is a pure rename inside one method. The call arguments, the order of the `Ex` check, the total and the row deserialization all stay the same, and so does the catch block. No other code can see a local variable, so nothing outside the method needs to change. The other controllers are getting matching renames (`n` to `condition`, `obj`/`ss` to `model`/`chartPoints`), so I'm keeping the naming style consistent with them. No new test is needed. Existing behaviour for this endpoint should still pass unchanged: a service error should still surface, and a normal call should still return the total and rows.